Path checks and random point sampling on the navmesh do not stay on the "Floor" area. Paths get judged viable, or sample points picked, on the wrong areas, or on none at all. Both should honour only the Floor area.

IsPathViable and the random circle sampler pass NavMesh.GetAreaFromName("Floor") straight into NavMesh.CalculatePath and NavMesh.SamplePosition. Those APIs take an area mask, not an area index. GetAreaFromName returns the index, so the value is read as a bitfield. If Floor is index 0, the mask is 0 and nothing matches. If Floor is index 3, the mask 3 selects areas 0 and 1 and leaves Floor out. Path status and hit.position then come out wrong. For the sampler, a failed sample leaves the position at infinity and the method returns Vector3.zero.

The fix is to shift: 1 << GetAreaFromName("Floor"). I could cache the mask with NavMesh.GetAreaFromName once, but the two call sites are enough to fix inline. One edge case: an unknown name gives -1, and shifting by that gives a nonsense mask. That probably needs a look, though Floor should exist. A test should pin down that a path across Floor reports PathComplete and that samples land on Floor.